The scripted player that tests use to play a level through can get stuck. If a chest stays on screen after being tapped, the player keeps tapping it and never moves on to spoils, items, closed tiles or the door, so the level is never finished. It can also pick the wrong button on a menu that is dismissed with a "go away" action. Longer tests need to play whole dungeon runs to the end, including boss chests, to earn loot such as iron, gold and relic pieces. The player should open each chest with a few taps, then carry on, and should close such menus first.

Right now `PlayLevel` picks one action per tap in a fixed order: a menu button, a notify or dialog click, an affordable curse, a monster, a chest, a spoil, an item tile, the door, and then closed tiles. The chest is chosen as the first live `Chest` whose `openEvent` is not null, with no memory of earlier taps. If a chest keeps its `openEvent` after a tap, it wins every turn. Everything after it in the order is starved, and the loop only ends through `maxTaps` or through the `still < 30` guard. In both cases the level is left unfinished, so a run to the end of a dungeon never reaches the boss chests that the new tests depend on.

Item tiles already have this protection. The `tried` dictionary counts taps per `block`, and an item stops qualifying once its count reaches 2. Spoils use a separate approach: the `taken` set means each one is tapped only once. For chests, a single tap is probably too few, because opening may take more than one tap while the chest animates or hands out its loot. I think three tries is a reasonable cap: enough to open a chest without letting it take over the loop. So I am using the counting approach rather than a set.

I would rather not add a third collection just for chests. Instead I am widening `tried` to be keyed by `object`, so it can hold both blocks and chests. A `block` and a `Chest` are different objects, so their keys cannot collide. A small local `Tries` helper returns the count, or zero when there is none. This replaces the `TryGetValue` expression in the item branch and is reused by the chest filter and the chest branch. The chest branch raises the count before it taps, the same way the item branch already does. That way a chest that ignores the tap still uses up its budget.

The menu ordering needs one more word. Buttons whose `ACTION_ID` contains "close", "exit", "End", "next" or "back" are preferred, and I am adding "goAway" to that list. I expect some dialog that comes up during a full run, probably an ally or mercenary offer, is dismissed through an action with that name. Without the preference, another button on the same layer could be tapped first and pull the player into a menu it cannot get out of. This only changes which button comes first in the sort. Any button on the current game layer is still tapped before anything else.

There are some edge cases to consider. A chest that truly needs four or more taps would now be skipped. The level would then continue through its other steps, which is better than a stall. Once the count reaches 3 the chest is ignored for the rest of that call, because `tried` is local to one `PlayLevel` call and is rebuilt on the next level. The doc comment should mention the three-tap limit so that someone reading `show` knows what to expect.

Tests should check that repeated runs of dungeon 0 actually get to the end. That means boss chests yield between 1 and 3 relic pieces, saved under the dungeon's key and shown as a count out of 4 on the dungeon menu. It also means a run gathers enough iron and gold to repair at the armory, with the gold and iron costs taken off and saved. Exceptions from first-time mercenary menus are outside this work and probably have to be filtered out in those tests.